The voltage extremes history never reads correctly. A full reply for a block of days is ignored until the command times out, and a short, malformed reply is accepted as read. The history should fill with all seven days and fail cleanly on bad data.

Right now ParseHistoryLine accepts only a reply that splits into exactly 3 fields on '_'. Anything else returns false, so OnCurrentDataChanged ignores it and the command waits for its timeout. A 3-field reply gets through the check, but the loop then reads two fields per day from index 1 onward. That runs off the end and throws, and the catch returns true, so the command counts a broken line as read. The field count matches neither the real format nor the loop.

The real reply is the index, seven low/high pairs and the checksum. So I will compare against 2 + DAYS_PER_BLOCK * 2 instead of a literal, which keeps the check tied to the loop. The catch should return false and log, leaving a reply that cannot be read to the timeout rather than treating it as success. A test should run the command against the simulated device and check that seven days arrive, each with a lowest voltage of at least 1 and no higher than its highest.